The key fob configuration screen is out of step with the current selection-box controls and serial-code parser. Its group and partition boxes for the four buttons and the two-way partition are still set with number-style, selection-type and box-text values that the controls no longer accept. Its serial code is also parsed with generic rules rather than the rules for accessories, which key fobs are. The screen should build again and keep working as before: multi-select masks, with group boxes labelled by character and partition boxes labelled by number.

The key fob screen sets up nine selection boxes in two places. The designer initialisation sets, for each button's group and partition box and for the two-way partition box, NumberStyle to TagNumberStyle.FromIndexNotNoneIndexes, SelectionType to TagSelectionType.Multi and TextOnSelectinBox to TagTextOnSelectinBox.None, with Minimum 1 and Selection "1". Later, a runtime setup block inside a try sets BoxCount from _device.Panel.Quantities (Groups or Partitions). For each group box it also sets TextOnSelectinBox to FromIndex, NumberStyle to FromIndexNotNoneIndexes again, and Minimum to 0. Separately, Populate builds a SerialCode from the key fob's serial-code variant, using tagSerialLogic.Generic. It keeps the result in _serialCodeParser so the button-type handlers can choose the category-2 visibility rules.

The other screens that use these same controls are being moved to a different set of enum members at the same time. Partition and group masks become HexNumber or Bitwise, multi-select becomes Multiple, and box text becomes Numeric. So the names this screen uses are probably no longer valid members, and the form will not compile until it matches. The serial-code logic is a separate point. A key fob is an accessory, so parsing its serial with the accessory rules is what the category-2 visibility decisions should depend on. The generic logic probably classifies it wrongly or too loosely. I still need to check how SerialCode branches on tagSerialLogic to be sure that the Accessories value gives the category the handlers expect.

For the mapping, I follow what the neighbouring screens do rather than invent something per box. At runtime, the group and partition masks take HexNumber. In the designer, multi-select becomes Multiple and the box text becomes Numeric. The runtime group boxes used FromIndex text, which labelled each box by its position, and their replacement is Character. I could have set Numeric on the groups at runtime as well, but that would give groups the same plain digit labels as partitions. In the old code the runtime step specifically overrode the group text, which suggests groups are meant to read differently. Partition boxes get no runtime text override, so they keep the designer's Numeric.

There are some edge cases around the order of setup. The designer values are written first and the runtime block overwrites some of them. The groups end up with Character text and Minimum 0, while the partitions keep Numeric and Minimum 1. I leave those minimums exactly as they are. If a panel reports zero groups or partitions, BoxCount becomes 0; the try/catch already guards that block, and I do not change it. The Selection default of "1" stays a string in this file. Other screens pass a long, so I should confirm the control still accepts a string there under HexNumber.

Since NumberStyle now says HexNumber, I have to check how the stored group and partition masks are read and written for key fob buttons. The bank values must round-trip to the same bits they did with the old style; otherwise existing configurations would show shifted or missing selections. I also need to search the rest of the project for leftover uses of the old member names, such as FromIndexNotNoneIndexes, Multi and FromIndex, and for other callers that pass tagSerialLogic.Generic for accessory devices.

For testing, first the project must build. Then opening the key fob screen for a panel should show the right number of group and partition boxes for each of the four buttons and the two-way partition. Group boxes should show characters and partition boxes numbers, and several boxes should be selectable at once. A stored mask should load and save back unchanged. Finally, a test should fix a known key fob serial code so that, with the Accessories logic, the category-2 visibility rules choose the expected button types.